The piping error check has no test that catches a pipe after the first branch being too long. If the check for the farthest equivalent length after the first branch (item 1018, limit 65 m) stopped firing, nothing would fail. A system whose indoor-unit pipe is 70 m should report this error.

The PipingTests case already builds a system and stretches it past its limits. With 340 m of pipe in all, it asserts the total-length message D0063M0108 and checks that the grid gains rows. After that it moves an indoor unit 51 m above and then below the outdoor unit to test items 1032 and 1033. Nothing there covers item 1018. I'll add that step between the two: take the first tube in System.Tubes whose OutItems(0) is an IndoorUnit, set its Length to 70, run System.ErrorCheck again, and assert that ErrorLists contains the text for D0063M0116.

A tube that ends at an indoor unit probably sits after the first branch, so its length feeds the farthest-after-branch figure. 70 m is well past 65 m, so fitting allowances added to the equivalent length shouldn't change the result. I'll use Contains rather than an exact list, because the total-length error is still present. The longer tube stays in place for the height-difference part, so I still need to check that those later assertions hold with it.